Several helpers in the common serialization/reflection utilities assign a result to a local variable only to return it on the very next line. This appears in the deep-clone path, GetHierarchicalPropertyValue, the string-returning Serialize wrapper, JsonToObject, and Deserialize. The pattern adds noise, trips code-analysis warnings about redundant locals, and makes these short methods harder to scan. I'd like these spots tidied so each returns its expression directly. Behavior, signatures and exception handling must stay exactly the same.

Right now each of these methods computes a value, stores it in a throwaway local (target, obj, returns, str, readObj), and returns that local immediately. The locals are never read anywhere else, never logged, and never passed on, so they carry no meaning. In the clone helper both branches do this: the JsonSerializer branch and the byte-array Serialize/Deserialize branch. In Deserialize the local sits inside a using block over a MemoryStream, which is itself inside a try/catch.

The plan is to return the expression itself at each site. This is purely mechanical and does not change evaluation order. Returning from inside the using block still disposes the MemoryStream after ReadObject finishes, and an exception thrown by ReadObject still reaches the same catch. In the clone helper, any exception from Deserialize or the cast to T still lands in the existing catch. The null-conditional chain in GetHierarchicalPropertyValue is kept as written, so a missing property still yields null. The early null return after a failed Serialize stays as it is. I'm not reworking the surrounding logic or the catch bodies, since that would go beyond a cleanup.

Nothing outside this file should need to change, because no signature or public surface moves. Existing tests for cloning, JSON round-trips, and hierarchical property lookup should pass unchanged. Useful cases to confirm: a round-trip through JsonToObject and the string Serialize; a clone with and without useJavaScriptSerializer; a lookup on a nonexistent property path returning null; and Deserialize on malformed bytes still going through the catch path.